When the viewer invites a host, the chunked offer carries only the sender, target and connection ids. The host cannot tie its reports and its TCP punch to the viewer's logical session, generation and punch attempt. The viewer also ignores the server's reply on whether the host is waiting for invites, so it cannot adjust later attempts for a host that is not listening.

Right now the invite callback calls SignalingClient.ChunkSdpAsync with the SDP, our identity id, capturedPeerId and attemptConnId. It then sends every chunk and throws away the result of SendCommandAsync. So the host never gets logicalSessionUuid, attemptGeneration or attemptTcpPunchNumber, and has to make its own numbering up. I want to pass those three into ChunkSdpAsync so they travel with the invite. The chunking code and the host side probably need matching changes, which I still need to check.

I also want to read what the server returns for each chunk. Only an accepted final chunk (Index == Count - 1) speaks for the whole invite, so only that one updates hostNotListeningStreak through HostPresencePolicy.NextStreak. Partial chunks and rejected sends leave the streak as it is.

Separately, the answer is already collected during the invite step. PeerService then polls for it a second time. To stop that, ViewerSession hands the answer over with SetAnswerFromInvite, and PeerService clears it for each new session. Tests should check that the streak changes only on the accepted last chunk, and that a handed-over answer is used once without a second poll.